When a vCard's NOTE line carries a parameter such as CHARSET=UTF-8, the note text should still come through intact when the card is parsed into a contact. Contacts exported from phones often tag notes this way, and the test suite should guard against losing or garbling them.

The transcoder's parseVCARD takes a contact list and raw vCard text and returns parsed contacts. The existing tests probably only exercise simple properties. A NOTE line with a parameter, as in "NOTE;CHARSET=UTF-8:Call after six", is a case where a naive parser might treat the whole "NOTE;CHARSET=UTF-8" as the property name and skip it, or keep the parameter in the value. I don't know yet which happens, and the parameter handling in the transcoder still needs a look. Only the test file is changing, so the test pins down the behaviour the parser should have.

I'll follow the pattern of the nearby tests. Open the contact list from PIM.getInstance() in READ_WRITE mode, parse a minimal card with an N line and the charset-tagged NOTE, take the first contact, and assert that getString(Contact.NOTE, 0) equals exactly "Call after six". That catches both a dropped note and leftover parameter text. Plain ASCII text keeps the test about parameter handling, not about decoding.